The Launcher install directory is read from the registry in two separate places: UpdaterHelper does it one way, and the check that decides whether the launcher must be updated before running the cost-calculation module does it another way. The two differ. The update check does not verify that the directory exists, and it does not pass writable: false. We want one lookup that both places use, so they always agree on where the launcher lives and when it counts as missing.

Right now UpdaterHelper has a private static GetLauncherPath. It reads InstallDir from the native Software\Sector\Utils\Updater key and falls back to the Wow6432Node key. It succeeds only if the path is non-empty and Directory.Exists is true. AllowLauncher and CreateBackup both call it. NeedUpdateLauncherForRunCostCalc in the AppServices class copies the two registry reads inline, and its doc comment even says "as in UpdaterHelper.GetLauncherPath". That copy only checks for an empty path and whether the launcher file exists, so the two can drift apart. I'll move GetLauncherPath into that AppServices class as a public static method with the same body. The private copy in UpdaterHelper goes away, and AllowLauncher and CreateBackup call Context.GetLauncherPath instead. The cost-calc check then calls it too: it returns true when no path is found, and otherwise it keeps the file-exists and version-below-2.0.21 logic. The reference to UpdaterHelper comes out of its doc comment.

I'm keeping the existing helper's semantics rather than the inline ones. The behaviour changes are that a registered but missing directory now goes down the "no path" branch, and a non-string InstallDir value now throws on the (string) cast instead of counting as missing the way "as string" did. In the cost-calc check that still returns true, as the missing-file branch did before. I still need to make sure Context resolves to that AppServices class from the Helpers namespace. Tests should cover these cases: the native key is present; the native key is empty and the Wow6432Node fallback is used; the directory doesn't exist, which gives false and means an update is needed; and a launcher older than 2.0.21 also needs an update.